In the WBRibbonDriver interop wrappers, the VisibilityFilters collection on both ribbon item types is typed as IMelvirenBSTRColl. Other wrappers in the interop layer, such as the mapping wrapper's SkinForKeys, use the AnsCoreObjects string-collection interface. Because of this mismatch, a filter collection read from the ribbon cannot be handed to those APIs without friction. The VisibilityFilters property should expose the same shared core string-collection type.

The file declares two wrapper types whose VisibilityFilters property sits at DispId(11). Each is a get-only extern accessor that returns IMelvirenBSTRColl marshalled as an interface. The doc comment on the first says callers add to the returned collection rather than assign a new one. The mapping wrapper already takes Melmedex.Common.Interop.AnsCoreObjects.IAnsBSTRColl in get_SkinForKeys, and the delegate-returning properties in WBStartPage, ValteFen and MelmedexWB are moving to IAnsDelegate. So the ribbon collections are one of the remaining places still tied to the Melviren core types. I plan to retype both properties to IAnsBSTRColl using a fully qualified global:: name. That avoids adding a using directive that could make IMelvirenBSTRColl or other short names ambiguous in this namespace. The DispIds, the MarshalAs(UnmanagedType.Interface) return marshalling, and the get-only shape all stay as they are, so only the managed type changes.

Callers that store the result in an IMelvirenBSTRColl variable, or call members that exist only on that type, will stop compiling. I still need to check those usages across the solution. I also need to confirm that the native object actually answers QueryInterface for the IAnsBSTRColl interface. If it doesn't, the cast will fail at runtime instead of at compile time. A test should read VisibilityFilters from a live ribbon item, add a filter string, read the property back and see the string, and pass the collection to an API that accepts IAnsBSTRColl.